The weld controller version check reads the development version into a local with the vague name `val`, so a reader has to trace the attribute call to learn what it holds. Give that local a name that says what it is, with no change in behavior.

Right now the code calls `systemConnect.ReadLongAttribute` for `WELD_DEV_VERSION` on the system controller. It puts the result in an unsigned local called `val`, and when the read succeeds it sets `weldDevFormat` to `(int)val % 100`. The comment above explains the last-two-digits rule and notes that the cast happens before the modulo. The only problem is readability: `val` tells nothing about the value, which is the weld development version. I want to rename it to `weldDevVersion` so it matches the attribute it comes from and sits next to `weldDevFormat` in the same naming style.

This is a pure rename, so I won't touch the expression. Casting to `int` before `% 100` still turns values above `int.MaxValue` negative, and the comment says so, but changing that is a separate behavior decision and doesn't belong in this cleanup. The `else` branch and the surrounding `try` stay as they are. A test needs nothing new. Existing coverage, if any, should still show that 1312 gives a format of 12.